When a user taps a device button on the PIN code screen and no device ends up selected, the handler crashes while logging the device name. Device discovery has also already been stopped, so it stays off. Selecting with no device, or failing to pick an item, should log the problem and leave device discovery running.

The click handler sets listView.SelectedItem from the button's Tag and relies on SelectionChanged to fill tempDevice. It then logs "Device:" plus tempDevice.deviceName and stops broadcasting before checking whether tempDevice is null. If selection did not resolve to a device, the log line dereferences null before the guard ever runs. The guard itself only logs "请先选择设备" and returns, and the catch branch only logs "请先选择项". In both cases broadcasting stays stopped, so the list stops updating.

I am making the log line null-tolerant with ?. instead of moving it below the null check. That keeps the log order the same and changes little. In the null branch and the catch branch I call SOperation.ClientDllAPI_DeviceFinder_StartOrStop_Broadcasting(true) to restart discovery. This assumes that false stops it, which I should confirm against the call just above. A test should check that a null tempDevice does not throw and that broadcasting is turned back on in both failure paths.